When an authorized NF-e is asked to produce its DANFE, the PDF and XML should land as <key>.pdf and <key>.xml in the configured danfe and xml folders. Today this can fail when those folders don't exist yet. The save should create them, matching what the workers already do, so users find the files.

Salva_Danfe_XML builds each target path with PathExtensions.CombineOSPlatform and writes straight to it with File.WriteAllBytes and File.WriteAllText. Nothing makes sure the folder exists, so a freshly configured danfe or xml folder that isn't on disk yet probably makes the write throw, and the authorized note ends up with no files. I'll switch to PathCombineOSPlatform, the helper the workers' save path probably uses, and call Directory.CreateDirectory on the parent of each resolved file before writing. I'm creating the parent of the final path rather than the configured folder string, so whatever the combine helper resolves to is the folder that gets created. An empty or whitespace folder still skips its file, and a null Danfe or empty XmlCompactado still skips too. I'll update the summary comment to say the folders are created.

The NF-e test should activate the emitter and authorize with GeraDanfe. Then it should read <key>.pdf under the danfe folder and check it starts with "%PDF". It should also check that <key>.xml under the xml folder contains the matching chNFe element.